The remoting proxies for menu items and menu elements are cluttered with casts that the type system does not need. Every unwrap of a proxy argument goes through an explicit cast to IImplementable before reading Implementation, and every forward to the wrapped element goes through an explicit cast of Impl to the menu element interface. These casts make the code hard to read and review, and they hide what each forwarding method does. The proxies should read directly against the interfaces they already have, with the same behaviour for null and non-null arguments.

Today, when an argument arrives, the proxy either passes null through as null or casts the argument to IImplementable, reads Implementation, and casts the result to the underlying interface. This happens in SetIMenuLocalContext, the ActionItem, SubMenu and Icon setters, SetOrigin, IsInRect and Equals. The element members (Origin, Visible, Title, Enabled, Size, Rect, SetOrigin, IsInRect) all start by casting Impl to A.IIMenuElement before touching the member. Each method is simple, but the casts get in the way of reading it.

The parameter types in use now, such as the local context, action item, menu and icon interfaces, probably already expose Implementation through IImplementable. The Impl field already has a type that carries the IIMenuElement members. If so, both kinds of cast are no-ops: the compiler resolves the same member either way, and the runtime cast can never fail on a value that already has the static type.

My plan is to read Implementation straight off the typed argument and to call the element members straight on Impl. I keep the outer cast to the concrete underlying interface (A.IIMenuLocalContext, A.IActionItem, A.IIMenu, A.IMaxIcon), because Implementation is typed as object and that cast is still needed. The other approach the code suggests would be a shared unwrap helper. I don't want that here, because these files mirror each other method for method, and an inline expression keeps that pattern. The same simplification is happening in the sibling menu and action-definition proxies, so this file should match them. In SetOrigin and IsInRect I only drop the Impl cast and leave the IImplementable cast on the A.IIPoint2 argument unchanged for now. I still need to check whether that interface exposes Implementation before touching it.

Edge cases: the null checks stay in front of every unwrap, so null still maps to null and never throws. Equals still returns false for a null other and compares the unwrapped objects, so two proxies around the same element stay equal. Because it uses "new" to hide the inherited Equals, I need to confirm that callers reaching it through the base type still get the expected overload. There is one wrinkle. If any of these interfaces does not in fact derive from IImplementable, the member lookup will not compile. That is better than the current cast, which only fails at run time.

Some unchanged comments above these methods still say the argument must implement IImplementable or the cast throws. Once the cast is gone, that wording describes code that no longer exists, so those comments probably need a look. Beyond that, the inheritance of each unwrapped interface from IImplementable has to hold in the interface definitions. Any other proxy that still casts the same types can be tidied the same way, but it can also stay as it is.

A test should pin down that each setter still hands the wrapped object, not the proxy, to the implementation, and that passing null leaves the target null. Getters such as Visible, Title, Enabled, Size and Rect should return exactly what the underlying element returns. Equals should hold for two distinct proxies over one element, fail for proxies over different elements, and return false for null. The whole project has to build, which confirms that every interface touched exposes Implementation directly.